This test fixture builds its household thumbnail with its own private helper, which makes a blank bitmap and saves it as JPEG. That duplicates image-making logic that the replace-image tests already provide. It should reuse the shared way of producing a test image, so fixtures stay consistent and there is one less one-off helper to maintain.

The fixture has a static Thumb(path, width, height) helper. It creates a System.Drawing.Bitmap of the given size and saves it as JPEG. It is called once, to write the household's .hhi thumbnail at 64 by 48. ReplaceImageTests already has a Solid(width, height, color) helper that returns an image, which probably serves the same purpose elsewhere in the tests. Keeping a second, nearly identical helper here is redundant. I'll drop Thumb and call ReplaceImageTests.Solid(64, 48, Color.Black) in a using block, then save the result to the same path with ImageFormat.Jpeg.

I expect the only behavioural difference to be the pixel content. The old helper saved a fresh bitmap with no fill, while the new image is filled black. Nothing in this fixture probably depends on the pixel colour. The size and format stay the same, and those are what matter if any assertion reads the thumbnail's dimensions, so I'd still check the window tests that inspect the household preview. I should confirm Solid returns something disposable with a Save method, most likely a Bitmap, so the using block and the save compile. The ImageFormat import is still needed. No other tests change, and passing the existing tests is the check.